Two connection view models each hold their own copy of the logic that fills the COM port list from the server. It asks the server for its info, shows an error box on failure, refreshes the list, keeps the currently chosen port and restores the selection. Any fix has to be made twice and the copies can drift. The behaviour should live in one place.

Today `LoadPortNames` in this view model, probably `ChangeConnectionViewModel` going by the other call site, calls `ConfigProtocol.GetServerInfo`. If that returns null, it shows the error in a `MessageBox` when there is text, then returns. On success it remembers `Connection.ComPort` and clears `PortNames`. It adds each port from `COMPorts`, treating null as empty. If the remembered port is not among them, it adds it back. Then it writes the port back to `Connection.ComPort`, because clearing the list resets the ComboBox's bound SelectedItem. The other view model repeats this line for line.

I'm moving the body into an internal static method that takes the configurator, the connection model and the collection as parameters. Both instance methods then just pass their own members to it. A shared base class would also work, but these are separate view models, and a static helper avoids coupling them. Behaviour must not change: a null info with an empty error stays silent, a current port missing from the server's list is still kept, and the selection is still restored after the clear. A test should pin those three cases with a fake `IServerConfigurator`.